Several social-feature tests don't really check what the player sees. Two alert checks, for asking a player who has already been asked and for refusing a request, compare the alert against a lookup of the same key the game uses, so they pass even if that key has no proper English text. Accepting a friend request isn't checked for its confirmation alert at all, and nothing verifies whether the home screen's rank button shows its badge. The tests should pin the exact English messages and check both of these so wrong or missing text gets caught.

Right now the duplicate-request check asserts that AlertText() equals Common.LocalizedStringForKey of ServerErrorCode.HAS_ALREADY_APPLIED, and the refusal check compares against the lookup of "拒绝成功！". Both ask the localization layer for the same key the game code probably passes it, so the expectation and the actual value are produced by the same path. If the English entry is missing or wrong, the lookup probably returns the same wrong thing on both sides and the test stays green. I'll assert the literal strings "YOU HAVE ALREADY ASKED THIS PLAYER." and "REQUEST REFUSED." instead. That ties the test to the English locale, which I accept because these tests are meant to check player-facing text. The spaceship tests are getting the same treatment for their part-status error.

The confirm-friend test checks the friend.confirmFriend request and that the new friend lends the first hero, but it never looks at the alert that should follow. An alert may appear a frame or more after the request, so I'll wait with Game.RunUntil until an AlertWindow is on top, then expect "MATE ADDED!". I'll put that wait before the existing wait for the friend-team data, so a late alert doesn't make the check flaky.

In the rank test, once the bottom buttons show "hadRankButton", I'll check the badge on the rank button. The m_hasMessage controller on the button, cast to Desc_Common.UI_EduFunctionButton, should be "YES" exactly when RankDataHandler.Instance.NewRank is greater than OldRank, and "NO" otherwise. Equal ranks mean "NO"; that's the boundary the condition pins. I'm computing the expected value from the handler rather than hard-coding one, because other tests may already have fetched or viewed the board. The check has to come before the tap on m_rankButton, since opening the board probably updates the seen rank.